Updating a debtor (or creditor) with a command that leaves out controlAccount silently resets its control account to the default. A phone-number edit, for example, wipes out a control account that was set deliberately. Updates should change only the fields the command actually carries. Creates should still fall back to the default control account when none is given. A regression test should cover this.

In the AR/AP master write path, every other field goes through ApplyArapMasterField, which I take to write only when the command has the key. ControlAccount is different: it is always set through SetProperty with Optional(command, "controlAccount", defaultControlAccount). On an update without that key, the default therefore overwrites the stored value. The comment even documents this. Because ControlAccount is not in requestedWrites and is never verified, nothing catches the reset. I don't want to route it through ApplyArapMasterField, because that would add it to requestedWrites and verification, which is a bigger behaviour change. Instead I gate the existing SetProperty: it runs on every create, and on update only when Has(command, "controlAccount") is true. The create fallback stays as it is, and I rewrite the comment to match.

The test in StandInTests should pin down the ordering that exposes the bug. First an update sets controlAccount to 300-1000 on 300-C001. A second update then changes only phone1. After that, get-debtor-detail should still report ControlAccount as 300-1000. I'll assert on the JSON text from JsonWriter.Write so I don't have to depend on how the detail payload nests its fields. The existing read-debtors row count of 3 should stay unchanged, because these are updates and not creates.